Across several slot machine components, local variables carry throwaway names like `a`, `a1`, `num` and `xxx`, or are named `ret` only to be returned on the next line. In the Chili Chase pepper fly animation, the view that gets created, configured, animated and later removed is just `a`. That makes it hard to see at a glance what is being added to and removed from the game view. The code should read clearly, with names that say what each variable holds. Behaviour must stay exactly the same.

In the Chili Chase challenge progress code, a `ChiliPepperAnim` is created through `_viewFactory`, given `DrawOrder = int.MaxValue`, and added to `Operation.GameView`. Its mode state machine supplies the enter action that sets the fly duration, and it is handed to `CoinAnimator.PrepareCoinFlyAction`. It then gets `SendEvent(animConstant)`, and after the await it is removed with `RemoveChild` unless the operation has already completed. All of that goes through a variable called `a`, which hides which node the add and remove calls refer to. I'll rename it to `pepperAnim`. It is the flying pepper, and the existing comments already call it that.

This is a pure rename. Every use has to change together: the DrawOrder assignment, AddChild, the state machine lookup, the PrepareCoinFlyAction argument, SendEvent and RemoveChild. Otherwise it won't compile. The name isn't used anywhere else, and a compile error would catch any use I miss. I'm not reordering or reshaping the logic. The `IsCompleted` guard and the zero-duration fallback for a non-interval enter action stay as they are.

I'm doing the same cleanup in the sibling components. `num` becomes `animIndex` in the jackpot hide loops. `xxx` becomes `actions` in the progressive scene action. `a` becomes `moveAction` in FlyAnimation. The `a1` and `ret` temporaries are returned directly. None of this changes behaviour, so no new tests are needed. The existing animation flows should still build and run identically, and a build plus a quick run of each affected machine's feature is enough to confirm it.